Two statements in EmployeeRecordUIControl sit at the wrong indentation. One is the RefEmployees call inside the dismiss-confirmation callback, and the other is the skill cooldown check. They make the code misleading to read. They should line up with their neighbouring statements, with no change in behaviour, as part of the wider readability cleanup.

In EmployeeRecordUIControl, the lambda that removes an employee runs four statements in order: QuestionModel.instance.RemoveEmploy(m_Employ), then the refresh through GameObject.Find("Canvas/Gen/EmployeeUI") calling RefEmployees, then OutAnim, then SaveDataModel.SaveData. The refresh line is indented far deeper than the others, so it looks nested or like leftover code. The cooldown check against EmploySkillManager.instance.CheckSkillCDWeek also sits one level too deep. Because it comes right after the early return of the previous block, a reader could take it for part of that block. It is not. Braces decide the structure, so both statements already run exactly as intended.

The fix is purely whitespace. I am not touching the lookup by hard-coded path or the call order, because this pass is about readability and should not alter behaviour. The same cleanup is renaming vague locals and dropping redundant copies in PersonDialogueControl, EmployeeUIControl, PlatReportUIControl and ParkControl. No test is needed beyond checking that the project still compiles and that dismissing an employee still refreshes the seat list.